Re-merging a list from the same origin cell is broken. If the origin of an existing merge becomes the origin of a new, smaller merge, the new merge loses its end, so the origin does not record the new span. Re-merging from an origin should simply replace the old merge.

Today the merge-setting routine writes MergeColumn and MergeRow onto the origin cell first. It then walks every cell in the range. Any cell already in another merge has that whole merge released first, so merges never overlap. When the new origin is itself the origin of an existing merge, the walk reaches it and releases that merge. Releasing a merge clears the merge end on the cell that starts it. So the end just written is wiped, and the new merge is left without an end.

I could skip the release when the old merge shares the new origin. That would leave cells outside the new range still pointing at the origin, though. Releasing is correct; the fix is to write the origin's merge end after the cells are marked.

A test should go through ChangeProperty with ListMergeCell "0:0:1:0", which is probably how a list field sends its merge. It starts from a 3×2 merge at (0,0) and should pin down four things:
- the origin ends at column 1, row 0;
- (1,0) points to the origin;
- (2,1) no longer has a MergeObj;
- the origin keeps its new span.